The wizard's check for existing project folders is wrong. It refuses a name when a "<name>.Mvc" folder exists, but the Mvc folder is not what this wizard creates. It also ignores the Wcf, Web and Wpf layer projects the user has actually chosen. So a user can pick a name whose layer folders are already on disk and only hit the clash during generation. The check should look for every layer project folder the user selected and report the first one that already exists, giving its full path.

Right now, validation builds the target folder by adding the safe project name when CreateSolutionFolder is set. It then tests a single directory, the safe name plus ".Mvc". If that exists it calls SetError with the full path and returns false. After that it moves on to the Business project folder. The Mvc guess does not match what this page generates. The relevant projects are the optional layers flagged by MultiWcfProject, MultiWebProject and MultiWpfProject, and the view model already holds their names in WcfProjectName, WebProjectName and WpfProjectName. Using those properties keeps the check in step with whatever naming the generator uses, rather than gluing on a hard-coded suffix again.

I'll collect the three names in a fixed order: Wcf, Web, Wpf. An unchosen layer gets an empty string. I'll walk them in that order and report only the first existing one, the same as today's single report. Each empty entry must be skipped. Otherwise the DirectoryInfo would point at projectFolder itself plus a trailing separator, which nearly always exists and would give a false error. The Business check that follows stays as it is. The worked example in the comment needs to say Shop.Wcf in place of Shop.Mvc. Tests should cover several cases. One is an existing folder for a chosen layer, both with and without the solution folder. Another is an existing folder for a layer that is not chosen, which must not raise an error. A third is the Wcf folder winning when two layer folders clash.